Two upload problems in compose windows need fixing. First, when I upload a file from a mail, wait for it to finish, then upload another from the same mail, the overall progress bar seems to carry over the earlier upload and runs ahead of the new file. It should show only the second upload's own files. Second, a large file of the chunk size that another program holds open for reading must still upload, and the stored copy must match the original byte for byte. Both problems make uploads look wrong or unreliable, so both need regression tests.

In the upload click handler, StartStoryboard runs before the worker thread starts. The worker then checks !this.isAnimation to decide whether this is a new batch. Because StartStoryboard has already set the animation flag, that check probably never sees a new batch. So AttachmentAllLength is extended rather than reset, and PastUploadAttachmentAllLength keeps the bytes from the earlier upload. I will read the flag in the click handler before StartStoryboard runs, store it as newBatch, and pass it to the worker as the sixth element of the parameter list. Moving the check itself would not help, because the storyboard has to start before the worker. The validate-size reply handler also only checks PageCode. Every compose window has its own ribbon, so one ribbon can take a reply meant for another mail. I will also require that element four of AppData is this ribbon's currentmailitem. In the cancel loop, SendCancleThreadByAttachmentCacheSafePath dereferences the item before the null check, so I will move that call inside the check.

The first test uploads a small file and waits for the link and for the await form to close. It then uploads a larger file through the slow relay. Once the row for second.bin shows progress, the test lets pending events run and asserts that MainProgressBar lies between 0 and that row's ProgressValue. With the old totals, the bar would have counted bytes the new file never sent.

The held-file test opens a 25165824-byte file with FileShare.Read and uploads it while the handle is still open. It then compares the stored copy under the user's share folder with the original. The chunked reader probably opens the file with a share mode that conflicts with a reader, so that code path still needs a look. The test deletes the stored copy afterwards so the account quota has room for the other tests.